The signals check form's per-controller diagram is being withdrawn, and it was the only user of the lane queue tracker's public routine that replays a lane's animation events (vehicle arrivals, queue joins and leaves, green state, stage changes and flows) up to a given time. That replay logic and its private helpers should go from the tracker so it carries no dead, public-facing behaviour. The tracker must still initialise cleanly: its schedule is cleared and rewound, collected through the class's existing scheduling routine, and the queue reset. Nothing else about the tracker's behaviour should change.

Today the tracker exposes Update, which does two jobs depending on collectSchedule. With it set, Update walks the snapshot's animation events and records in scheduledTimes_0 the index of every event whose time is not later than the given time and that IsLaneEvent accepts. With it clear, Update initialises on first use, calls ResetQueue if time has gone backwards, and then applies scheduled events in order through ApplyEvent until the next one lies beyond the time. Either way it first copies non-Nothing drawing settings and netcon data into fields, and it exits early if there is no results snapshot or no animation.

The helpers exist only for this. IsLaneEvent matches stage events on controllerID_0, green events on crossingID_0 when one is set, flow events on the stream's DisplayID and movementString_0, and everything else on the stream id together with the lane's 1-based position in the stream. ApplyEvent updates the stage, flow and green fields. ApplyQueueEvent handles Hold, Release, Join and Leave against pendingArrivals_0 and queue_0. NewEntry builds a QueueEntry, red for marked vehicles and yellow otherwise. The visible caller, DrawControllerStream in the signals check form, is going away together with its per-second tracker.Update calls, so I am dropping Update and all four helpers rather than keeping a public replay path that nothing drives.

The catch is Initialise. It calls Update with a 9999-hour duration, Nothing, Nothing and True to collect the whole schedule before ResetQueue reads nextScheduledTime_0. I am pointing that call at method_2 with the same four arguments instead. The name is unclear, and I still need to confirm that method_2 takes a Duration, drawing settings, netcon data and a Boolean in that order, and that with True it fills scheduledTimes_0. I also need to confirm that it takes the collect branch before any initialisation check. Update returned before testing initialised_0, and that ordering is what stops Initialise from recursing into itself, since initialised_0 only becomes True after the call. The doc comment on Initialise should name method_2, so it no longer describes a routine that is gone.

On edge cases, if method_2 collects nothing, for example because the snapshot or its animation is missing, ResetQueue keeps its existing guard. It only reads scheduledTimes_0.Item(scheduleIndex_0) when the count is above zero, so an empty schedule still leaves nextScheduledTime_0 untouched rather than raising ArgumentOutOfRangeException. scheduleIndex_0 is still set to 0 and scheduledTimes_0 still cleared before collection, so a second Initialise would not double up the schedule.

Beyond this class, I need a full build to catch any other caller of LaneQueueTracker.Update. The form's other uses of the tracker will need a look once the controller diagram is gone. Fields that only the removed helpers wrote, such as signalStageID_0, signalStageStarted_0, the flow fields and pendingArrivals_0, may become unused. Whether anything else reads them still needs a look, so I am not removing them here.

A test should build a tracker against a results snapshot that has animation events and check that initialisation runs without recursion. It should check that the schedule then holds exactly the indices method_2 collects, and that nextScheduledTime_0 equals the first of them. A second case with a snapshot that has no animation should confirm that initialisation finishes with an empty schedule and no exception from ResetQueue. The build itself should confirm that no reference to Update remains.